When a buyer or anchor supplier adds an invoice, free-text fields such as destination, dispatched, terms of delivery, invoice reference and party names are not stored reliably. A value ending in a backslash, like "Gate 3\", breaks the insert or is saved differently from what was typed, even though quotes are handled. Users should be able to enter any text in these fields and have the invoice saved with exactly that text. An invoice with a required field missing should still fail rather than be saved half-filled.

The invoice insert builds one SQL string by concatenation. It writes institution_name, anchorsupplier_name, buyer_name, invoiceref_no, the comma-stripped amount, invoice_date, destination, dispatched and termsofdelivery between single quotes, and its only treatment of them is doubling single quotes with Replace("'", "''"). That covers quotes but not backslashes. The database probably treats a backslash inside a quoted literal as an escape, so a destination of "Gate 3\" swallows its closing quote, and the statement either fails or stores something else. Patching Replace to also double backslashes would only handle the next character I thought of.

The cleaner fix is to stop embedding these values and bind them. Our ODBC helper ExecuteNonQuerySQL takes only a finished string, so I will give it an optional params string[] and add each value to the command as a positional "?" parameter. Existing callers pass no values and should behave as before. ODBC placeholders are matched by position, so the order of the arguments must follow the order of the question marks: institution_name, anchorsupplier_name, buyer_name, invoiceref_no, strvalue, invoice_date, destination, dispatched, termsofdelivery. A bound parameter also works inside STR_TO_DATE(?, '%d-%m-%Y'), so the date parsing in the database stays the same. The columns that already go through SqlText, plus the constant status, approval flags and timestamp, stay concatenated for now.

There is one edge case to watch. Today a missing field throws a NullReferenceException from Replace, which the surrounding handler probably turns into a failed response. If a null were bound, it could quietly insert a NULL instead. To keep the current behaviour, the helper will throw ArgumentNullException for a null value, so the statement still fails. I will document that and the ordering rule on the helper.

For the test, the existing buyer-invoice case should pass a destination of @"Gate 3\". It then checks that the add reports success and reads destination back from asm_trn_tsupplierinvoice by the returned invoice_gid, expecting the exact same string. That pins the backslash round-trip, and it covers the position of destination among the placeholders, because an argument swapped into that slot would store the wrong value there.